When something goes wrong on the QR code form, the error message box appears while the periodic tick timer keeps firing behind it, so it can act again or pile up more errors. Closing the form also leaves the timers running. The timers should pause while an error is shown and stop when the form closes.

Right now the catch block in that handler only shows MessageBox.Show(ex.Message). The call is modal, but ticktimer still fires underneath it, so its handler can run again and probably throw the same exception. That stacks message boxes. frmQRCode_FormClosed goes straight into a WebClient DownloadFile and never stops _timer or ticktimer. Their Tick handlers can then run against a closed form.

In the catch I'll stop ticktimer before showing the message and restart it afterwards. I restart it only when _timer is non-null and Enabled, so it does not come back if the main timer is gone or was already stopped. I won't dispose the timers on close. A plain Stop is enough and keeps the later download untouched. The null check on _timer is needed because it may never have been created. To test, force an exception and confirm only one dialog appears and ticking resumes after it is dismissed. Also check that no Tick fires after the form closes.